When an image upload starts and the file cannot be read (deleted, locked or unreadable path), the exception escapes the upload method instead of showing the usual upload-error toast. File errors should be reported to the user the same way as network and parsing failures.

Right now the upload method builds the NameValueCollection before entering the try block. It calls File.ReadAllBytes(path) and base64-encodes the result into the "image" field outside the try. The UploadValuesTaskAsync call and the JObject parsing are inside the try, and the catch shows ToastWindow.ShowUploadErrorToast without rethrowing. An IOException or UnauthorizedAccessException from reading the file therefore skips that catch. It probably surfaces as an unhandled exception from an async method, and the user gets no feedback.

The smallest fix is to move the collection construction into the existing try so that the same catch handles it. A separate try just around the file read would only duplicate the toast logic. The finally block still runs in every case. I'll update the catch comment to say it covers file errors too. A test should give a path that doesn't exist and check that the error toast appears with the exception message, with no exception escaping.